Muxing a clip info object writes wrong output. The ProgramInfo and CPI length fields in the extension data are never filled in. Calling Mux a second time on the same object also repeats the extension data entries. Each Mux should produce one correct, self-consistent file, so that a clip info object can be written more than once.

Mux appends extension data entries to DataEntries before it writes the 8-bit count, and that count comes from DataEntries.Length. Nothing resets the array at the start of a run. A second Mux on the same object therefore keeps the old entries and adds new ones, so both the count and the directory grow. Setting DataEntries to an empty array just before the entries are added, after the 24 reserved bits, makes every run start clean. The playlist muxer has the same pattern and gets the same reset.

The size fields are a separate problem. The ProgramInfo and CPI blocks call WriteSize("ProgramInfoSize") and WriteSize("CPISize"). Those slot names are reserved nowhere in this method, and the comments already say the slots must come from ProgramInfo.Mux(bw, true) and cpi.Mux(bw, true). I believe those overloads reserve "ProgramInfo" and the name in Resources.ln_CPI, so I will use exactly those names. I still need to confirm both inside the two Mux overloads. I also need to check what WriteSize does with an unknown name, because it probably throws or leaves the field at zero.

A test should mux the same object twice and get identical bytes. It should also check that the ProgramInfo and CPI length fields equal the real block sizes.